The MasterPage content-control prefix "ctl00$ContentPlaceHolder1$" is copied as a private constant into nearly every page test class, in one case under a different name. Define it once so all the tests agree, and a change to the prefix touches one place.

Right now PruebasUsuario declares its own private const C with the prefix "ctl00$ContentPlaceHolder1$". The other page test classes do the same thing: PruebasExportar, PruebasEdificio, PruebasSala, PruebasDefault, PruebasReserva and PruebasPreferencia. PruebasTipoRecurso names it CP instead. Navegador.Boton hard-codes the same literal as well. That is a lot of copies of one fact about how ASP.NET names controls under the MasterPage.

I'll put a single public const C on Navegador, since the test helper already owns the control-naming logic, and make Boton use it. Each test file then imports it with "using static GRSalas.Tests.Navegador", so every existing use of C keeps compiling unchanged. I could have built a base class for the tests instead, but they already inherit nothing, and PruebasReserva is partial, so a static import is the lighter fix. In PruebasTipoRecurso I rename CP to C, including where DESCRIPCION is built from it. The Office 365 reservations test only gains the import. Behaviour doesn't change, so the existing tests passing is the check.